The player base class wires its hit colliders through a method called `SS`, which is invoked shortly after startup. The name says nothing about what the method does. Give it a descriptive name so readers can follow the startup sequence, and keep the behaviour exactly as it is.

In `PlayerFather`, the setup method calls `Invoke("SS", 0.05f)`. The method `SS` finds the `attackColl`, `skillOneColl` and `skillTwoColl` children and adds a `PlayerAttack` component to each. The existing comment already warns that these fields stay null for the first 0.05 s. The name `SS` hides all of this, so I am renaming it to `SetAttackColls`. The same cleanup is going through other cryptic names: the ghost's `AT`, `C` in the settings panel, and `CB` in the buff panel.

`Invoke` looks the method up by string name, so the compiler will not catch a mismatch. The string literal and the method declaration have to change together. I could switch to `nameof(SetAttackColls)`, and that would be safer. I am keeping the string literal instead so the call matches the style of the sibling renames. The 0.05 s delay and the null window in early frames stay exactly as they are. I still need to search for any other string reference to "SS", such as `CancelInvoke` or `SendMessage`, including in subclasses. A check that the three colliders are non-null after the delay would pin the behaviour down.